The rate-prompt tests have to call an extra helper after every fresh start or restart of a game run. Without it, save storage keeps the first run's device id and default store and an unusable digest key. Starting or restarting a run should by itself give save storage as a new process would, so tests need no extra step.

Today PromptComesOnTheRightPlaysAndLaterWaitsDays calls Scenes.SavesAsNewProcess right after GameRun.Fresh and again after GameRun.Restart. The helper's own comment gives the reason. GameRun copies statics back after the type initializers of xDataPrefs and HashPrefs have run, so without the helper a later run keeps the first run's device id and default store, or a random digest key. The helper patches this through reflection, but each test must remember to call it, and forgetting it leads to stale state that is hard to spot. I would rather have the game-run reset leave these classes as a fresh process would. Where that happens, probably ResetStatics, still needs a look.

Once the reset covers this, I drop both calls here. I also drop the call in SaveDataTests, the call inside SaveManagers, and the helper with its now-unused reflection and cryptography imports. GameRun will also fix Unity's random seed, so each test draws the same numbers every time. The key edge case is Restart: it keeps the data folder but must rebuild the statics, and values written before the restart must still read back. The SaveDataTests round trip of an int, a float and a string pins that. This test should still see the prompt on the same plays and stay silent after four rate-button clicks.